The salaries journal view has local names that say little or mislead. Two methods each use a query manager over StaffSalaryPayment, yet one calls it svQM and the other qmSalary, a name that better fits the SalaryPayment manager in the same code. The list it returns is called salaryPayments, though it holds staff lines. The search method takes an int called id that is really a search-type selector. I want these names to say what they hold, and the same renaming in the matching tills code, so the delete and report logic reads correctly. Behaviour must not change.

In the salaries journal view, the delete path opens a query manager over StaffSalaryPayment named svQM. It keys and conditions it on the payment number and deletes the staff lines before the payment row goes. The report path opens the same kind of manager but calls it qmSalary, and the list it returns salaryPayments. Nearby, qmSalary is the name for a manager over SalaryPayment itself. So a reader of the report code can easily think it queries payment headers when it really reads staff lines filtered by NUMBER and DELETED = 0. The private Search method takes an int named id. Its doc comment says the value picks a search mode, 0 for all records, 1 by number, 2 by purpose, and it feeds a switch. Nothing about it is an identifier.

My plan is to name each variable after what it holds. Both StaffSalaryPayment managers become qmStaffSalary, which keeps the qm prefix the file already uses for qmSalary and qmSP. The report list becomes staffSalaryPayments. The Search parameter becomes searchType, and its param tag in the XML doc changes with it so the documentation still matches. I thought about renaming the SalaryPayment managers as well, but qmSalary there is already accurate, and touching it would only widen the change. I also keep the Russian doc text as it is and change only the param name attribute.

All of these are locals or a private parameter, so no caller outside the method depends on them. I still need to check that every use inside each using block and the switch moves with its name. A stale reference would fail to compile, so nothing breaks silently. I also need to check that qmStaffSalary does not clash with another name in the same scope. The delete method has the qmSalary block right after the staff block, and the two have separate scopes, so no clash arises there.

The tills code has the same two smells. Its removal path copies the staff-line delete with an svQM manager, so I rename that one too, to queryManagerStaffSalary. The tills dialog that reads NumbersSettings uses qmNS and ns, which become qmNumbersSettings and numbersSettings. The null check and the reads of StartIncomeID and StartExpensesID stay as they are. Comments next to these blocks say the salary and tills deletes are meant to match each other, and names that agree help keep that true.

Nothing here changes what the code does: the same keys, conditions, Delete and ExecuteList calls run in the same order. No new test is needed. Any existing checks should pass unchanged, including that deleting a payment removes its staff rows first and that the report counts only rows with DELETED = 0. A clean build is the main check.